The store menu test fakes its way back to the main menu by flipping camera flags itself, so it never checks the real back button. The test should leave the store the way a player does and confirm the main menu camera comes back on, across repeated visits.

Today the test opens the main menu, taps at ScreenAt(0.8f, 0.2f), waits 8 frames, and asserts that storeCam is enabled and cam2d is not. Then it sets storeCam.enabled to false and cam2d.enabled to true by hand. That skips the back button entirely, so a broken return path would still pass both loop passes. I want the second pass to run after a real return, and I want an assertion that cam2d is enabled again after the return.

I'll set the scene up the way the store has it. That means placing "scrollTouch", placing a "BBack" object under storeCam's gameObject, and adding an AudioSource to it, since BBack probably needs one for its click sound. Then I add the BBack component and call back.clickMeEnd() where the manual toggles used to be. Tapping the button by screen position would be more realistic, but its on-screen location is unclear, so calling the handler directly is more reliable. After 3 frames I assert cam2d.enabled. The loop still runs twice, and Device.errors must stay empty, which also catches errors thrown by BBack.